Section register edits do not leave the workstation they are made on. Registering a new section is shipped to the other workstations, but renaming one, changing its kind or sort order, or retiring it only changes the local row. Other tills keep showing the old Arabic name and kind, and a retired shelf stays live everywhere except where it was retired. Renames and retirements should reach the other workstations the same way a new registration does, in the same shape. An edit that changes nothing should ship nothing.

Today both the rename/update path and RetireAsync in SectionStore open the write gate with WriteIntent.On("sections") only. They run their UPDATE and stop there. The comments say so openly: unlike CreateAsync, no outbox row is written, so the change stays on this workstation. CreateAsync already appends an outbox row, so the sections register diverges across devices as soon as anyone corrects a name or retires a shelf. The doc comment about renames not relabelling batches is still true: batches point at the immutable code, so the ledger needs nothing. That only means no outbox row is owed for the batches. The section row itself still needs one.

I considered building the payload from the arguments passed in, but the retire path gets no name or kind. The update path also trims notes and may normalise other fields. So after the UPDATE I re-read the row inside the same gated transaction: branch_id, code, name_ar, kind, sort_order and is_deleted. I emit it in the same canonical JSON shape CreateAsync uses, keyed by section_id and sent as an OutboxOperation.Update. A full-row snapshot means a receiver can apply it without knowing which field changed, and is_deleted carries the retirement. Both paths share one private helper. It reads device identity through SaleContextReader.ReadDeviceIdentityAsync, builds an OutboxContext and calls OutboxWriter.AppendAsync with entity "Section", stream "master" and the same priority value CreateAsync's row should use. That value is worth checking against CreateAsync before I rely on it.

Because the closures now write to outbox_messages, and probably touch sync_gate through the writer, the WriteIntent for both methods must declare "sections", "outbox_messages" and "sync_gate". Otherwise the gate will likely refuse or mis-order the write. The message id and txn id are generated outside the closure, as the create path does. That way a retry of the delegate reuses them instead of minting duplicates.

The main edge case is an UPDATE that hits nothing, such as an unknown id or an already retired one. The update path does not report that to the caller. The update path returns true regardless and retire returns changed == 1. In that case I must not append anything, because the re-read would find no row or a stale one. So the append only runs when exactly one row changed. Guarding on the affected-row count also keeps the helper's unconditional reader.ReadAsync correct, since the row is known to exist in the same transaction. I keep the existing return values unchanged.

Nothing else in the store's contract moves. Callers through ISectionRegisterGateway keep the same signatures. The ActorAuthority check still runs first, so an unauthorised actor neither updates nor ships. The helper records the acting user in the outbox context.

For a test, I'll extend the back-office register test. After registering a section and hitting the duplicate-code error, I rename it through the gateway with a new kind, say "Fridge", then retire it through the view model. Then I read the outbox_messages payloads for entity_type 'Section' with operation 'Update'. They should contain "kind":"Fridge" from the rename and "is_deleted":true from the retirement. That shows both paths ship, and that the payload reflects the stored row rather than stale input.